When I add a provider key that the provider refuses, the CLI deletes the key already saved for that provider, even if the old one worked. A refused key should cost the account nothing: the previous key should stay, and the model listing should work as before.

Right now, when the check comes back Rejected and --force is not given, the flow calls ProviderKeysClient.RemoveAsync on the provider. The reason is that the check stores whatever it was sent. But that removal hits the provider's saved key as a whole, so an earlier working key is lost too. Saving the old key somewhere and restoring it after a refusal would be fragile. I would rather the check keep only a key the provider accepts. Then there is nothing to undo, and the RemoveAsync call can go.

That changes the rest of the flow. Today only Unverified falls through to SaveAsync, because the check already saved everything else. Once only Valid keys are kept, a Rejected key saved with --force also has to be saved explicitly. So the condition becomes "not Valid". The server side of the check probably needs the matching change, and that still needs a look. A test should add a working key, then try a refused key for the same provider, and confirm the exit code is 1 and the models still list.